Code inside the PatrolCafe namespaces that uses the bare name `Time` (and, in one wardrobe view, `Camera`) is about to stop compiling or bind to the wrong symbol. Plot characters must keep rotating frame-rate independently, with no change in behaviour.

This plot character rotates in two places with `Quaternion.RotateTowards`, stepping `RotationSpeed * Time.deltaTime` degrees per frame. One place turns toward the target direction, flattened onto the horizontal plane. The other, in `UpdateRotate`, turns toward `LastWayPoint.Rotation` and stops once the quaternions compare equal. The bare `Time` resolves through the enclosing namespaces before it reaches the `using UnityEngine` import. So a project symbol called `Time` anywhere under `PatrolCafe` would probably shadow Unity's class, and the same goes for `Camera`.

I'll write out `UnityEngine.Time.deltaTime` in full at each call site. That keeps every fix local and readable. A `using Time = UnityEngine.Time` alias per file would also work, but it is easy to miss in new files. The same edit is needed in the girls' mover, order cooking, freezer trail, order time window and fruit cutter, and `UnityEngine.Camera` in the wardrobe view. Other files probably still need a look. The rotation logic and the approximate-equality stop condition stay as they are. A test only needs to confirm that the project compiles and that rotation still reaches the waypoint's rotation at the same rate.